In the SMTP server settings dialog, pressing OK with a blank sender address or blank host must show the matching "mandatory" message, leave the dialog open and not accepted, and keep the stored settings unchanged. A valid entry must still save, with the user name and password kept encrypted.

Today the OK handler checks txtFrom and txtHost inside its try block. On failure it calls Globals.ShowError with the mailSmtpFromMandatory or mailSmtpHostMandatory text, focuses the field and returns early. That path is separate from the handler's catch, which probably also decides whether the dialog may close and what DialogResult it keeps. I want the two mandatory checks to throw an Exception with the same resource text. Then a missing field fails exactly like any other error while saving: one place reports it, and the assignments to hmSettings never run. I lose the automatic focus on the offending box, which I accept for a single consistent failure path. I still need to confirm that the catch shows the message and keeps DialogResult from becoming OK.

A test should open the dialog from SetDefaultSettings and blank the host to a space, since the check trims the text. After pressing OK it should assert that the host message was shown, that DialogResult is not OK and that smtpHost still holds the default. It should then fill in valid values with authentication on and SSL off. It should check that the flags are stored as "t" and "f" and that authUser and authPass decrypt back to the entered values.